The Kf client screens for month-end closing and reopening, and for the warehouse query, are hard to read because of local names that point the wrong way. In these routines a whole request DataSet is called `parameterTable`, and an `AccessDataSet` is kept in a local variable that is used only once. Readers confuse the request with the tables added to it and with the `Dts` result. The names should say what each object is, and nothing should change at runtime: the same requests go to the web service, with the same messages and the same error handling.

Each of the three routines follows the same pattern. It creates an `AccessDataSet` in a local called `accessDataSet` and uses that object only to call `CreatInDataSet` with an operation code: "Kf_EndCheck_NoCheck", "Kf_EndCheck_Check" or "Kf_EndCheck_WareHouseQuery". The returned DataSet goes into a local named `parameterTable`. A parameter table (`ToServe` or `queryTable`) is then added to it, and the whole thing goes to `StaticVariable.sVelveDexWebService.Execute`. The close and reopen loops dispose it next to `ToServe` and `Dts`. The warehouse query disposes it only in the failure branch.

The name is the problem. `parameterTable` holds a DataSet, while the real parameter tables sit next to it as `ToServe` and `queryTable`. A reader sees `parameterTable.Tables.Add(ToServe)` and has to stop and work out which one is the table. The `accessDataSet` local makes this worse. It is a second name with "DataSet" in it, yet it only produces the request and is never touched again. The sibling files have the same kind of naming debt and are getting the same treatment: `sString` becomes `sPriceView` and `sInReProfit`, `dt` becomes `billDataSet`, and `gateControl` becomes `grid`. This file should match that.

I'll call the DataSet `inDataSet`, because it is the input that `CreatInDataSet` builds. I'll call the factory inline with `new AccessDataSet().CreatInDataSet(...)` and drop the extra local. Another option is to keep `accessDataSet` and share one instance across the routines. The code gives no reason for that, because each call builds a fresh request and the instance holds nothing we reuse. Inlining takes away a name without taking away any information. I could also have used something like `requestDataSet`. `inDataSet` lines up with the factory's own wording, so that is the name I'll use.

The edge cases are about keeping everything exactly as it is. The operation code strings stay the same, and so does the order of operations: the table is added before `Execute`, and `Execute` is called before the dispose calls. Every dispose site must point at the renamed variable. In the close and reopen loops that is the `if(inDataSet != null)inDataSet.Dispose();` line. In the warehouse query it is the `else` branch. I am not changing where or when disposal happens. In the query, the request is still disposed only on failure. Whether the success path should also release it is a separate question and deserves its own look, not a side effect of a rename. I also need to check that no other `parameterTable` or `accessDataSet` identifiers are left in these scopes. Each loop body declares its own local inside the per-warehouse iteration, so the new name cannot clash across iterations.

Nothing outside these methods needs to change for this file. The other files in the same sweep carry their own renames. The grid-input code also drops a redundant `as` after a direct cast. The bank-info code assigns `.Copy()` directly to `DtBankInfo`. Those edits are independent of this one. I should still confirm that nothing else in the project refers to these locals, for example through reflection or designer code. That is very unlikely for locals, but it is cheap to check.

A test should pin down that behaviour does not change. For each of the three operations, the DataSet passed to `Execute` should be built from the same operation code and contain the same added table with the same rows ("KjYear" and "Period" for the loops, the query condition row for the warehouse query). When `Execute` returns false, the same exception message from `Dts` or `pReturnValue` should be shown. A close or reopen run should still set `Error` when the service rejects a request. A successful warehouse query should still fill the grids from the returned tables. A build with no new warnings, plus a manual run of closing, reopening and the warehouse query against a test account, would cover the rest.